The pieces of the partial `Fire` script no longer agree on member names, so the project does not build. This part declares and uses readable fields such as `fire`, `sound_thread`, `fireblip`, `inMission` and `bMissionComplete`, and a key handler called `onKeyDown`. The other parts read and write the same state under different, unclear names. Some members end up declared twice and others are referenced under names that nothing declares. I want every part of the class to use one set of names so the script compiles again and the callout flow behaves as it did.

Right now this part of the partial class declares its own fields. They include `TTS_call`, `bInterrupted`, `bNotInterrupted`, `fire`, `fireblip`, `inMission`, `bMissionComplete`, `sound_thread`, `fire_truck`, `acceptFireKey`, `denyFireKey`, `radio_disabled` and `callSound`. The rest of the class refers to the same state under other names. For example, the start routine branches on `cd4ffc3a00a5d8764348d0b6d127ee5b3` and `cc2466cce5a5dab554c6848e7da8a599a` and plays `ce6b1e8bd16f7439043d517188b3457ac`, and the other cleanup routine resets `c3a2698c260db1ea667ab3440bfa27027`, `c9f5bc6ce279a8bf0bb3a7fadead26367` and `ca40ae7eaa8ee858f8bfc965b9413ccce`. The names are unclear, but they are the ones the rest of the class uses. Two sets of names for one piece of state cannot compile, and even if it did, the two halves would each act on their own copy of the state.

I could rename the other parts to match the readable names here, but that touches several files to fix one. It is less disruptive to make this part conform. I rename each field whose purpose lines up with a name used elsewhere. `fire` becomes `cd4ffc3a00a5d8764348d0b6d127ee5b3`, `sound_thread` becomes `cc2466cce5a5dab554c6848e7da8a599a`, `fireblip` becomes `c1e69ca3fcb1068a8215eccc2293765f6`, `fire_truck` becomes `c859df27690e3cc552240a5421d8aa1eb`, and so on for the flags. I drop the declarations that are probably declared in another part: `TTS_call`, the accept and deny keys, and `callSound`. Their uses in this file move to the names the other parts use. The reference to `Script_PerFrameDrawing` in `finish` moves to `c5f3dffb5a29498c0ea5ddfa6a1993052`, which the other cleanup routine also removes. I still need to confirm that each dropped member really is declared exactly once somewhere else.

The key handler gets the clearer name `OnCalloutKeyDown`, and `finish` detaches it under that name. In another part, the start routine attaches `OnCallKeyDown` and the other cleanup removes `OnCallKeyDown`. I need to check how these two handlers relate. If the same handler is meant to be attached and removed, a mismatch would leave one attached after `finish`, and later key presses would not do nothing as the comment promises.

The arrival check in `onTick` currently measures distance from `fireX`, `fireY`, `fireZ`. The other parts use `x`, `y`, `z` as the scene point for their arrival checks and use `fireX` and friends only as a spawn position. I switch the 12-unit check to `x`, `y`, `z` so this arrival agrees with the rest. This changes which point counts as arrival, so `x`, `y`, `z` must be set wherever a call is chosen. I need to verify that. `fireX`, `fireY` and `fireZ` stay declared here because the spawn code still reads them.

The logic itself stays as it is. The prefix selection on the type field (0, 1, or other) and the sound field (1, 2, 5, otherwise) keeps its constants. The completion flag still guards the alert, the 1005 ms wait and the speech so they run once. `finish` still resets the flags, sets the interrupted flag to true, and checks the blip and truck with `Game.Exists` before deleting the blip or releasing the truck.

The first test is that the whole class compiles with no duplicate or missing members. After that, tests should pin down four things. Arrival triggers within 12 units of `x`, `y`, `z`. The completion sequence runs only once per call. Either key speaks the right prefix for each combination of the two fields. After `finish`, key presses and ticks no longer run the handlers, and the flags are back to their reset values.